The system debug window's fail counter and its clear-log action work on the error log, but they should track the System event log. The window should also fill the screen less the same small margin that the VNA debug and service windows use, so they look consistent.

Right now the fail counter reads `eventLogOperator.LogEntryCount` indexed by `EventLogName.ErrorLog`, and falls back to 0 when the collection is null. The menu controller's clear handler also calls `ClearLog` with `ErrorLog`. So both point at the wrong log. I am switching both to `EventLogName.System` together. If I changed only one, the counter would show one log while "clear" emptied another, and the count would never reset. The null fallback to 0 stays. If the count collection can lack a System entry, the indexer could throw, so the code that fills it still needs a look.

For sizing, I am adding a named constant of 8 pixels instead of scattering a literal. That keeps it in line with the VNA debug and service windows, and the sizing code will probably subtract it from the screen bounds. A test should check three things: the counter reflects the System log's entry count, clearing resets that count to 0, and the window bounds equal the screen bounds minus the margin.